When a listing has more rows than fit on one page, the first page probably offers no working way to reach page 2; users can only get there by hand-editing the request. The first page should carry a next-page control pointing at page 2.

The paging test fills FGNHDTM with enough rows that page one shows 15 grid rows and a request with Wxf_PAGE=2 returns the other 8. It never checks that the first page itself lets the user move forward. It only proves the server honours the parameter when it is supplied. The rendering side probably has to emit a form field named Wxf_PAGE whose value is the next page number, so the existing Page helper can post it back like any other field. I still need to check exactly where the pager markup is built before touching it.

In the test, I keep the first page's HTML in a variable so I can count its rows and also look for name="Wxf_PAGE" value="2". Matching that literal string ties the check to attribute order, but it stays simple and readable. It would be worth also checking that page two, as the last page, and the two-row quick-lookup result do not offer a further page.